The test-only Simulation helper used by the timer, counter and trigger tests has two ways to start a run. One is to pass elements to the constructor. The other is to construct it empty and let a Run call adopt the element on its first call and treat that call as the first pass. This makes the first loop iteration secretly different from the rest. It also leaves a mutable element list and a helper whose meaning depends on call order. The tests should set up the first pass explicitly, and the helper should have one clear way to start.

Today Simulation keeps a mutable List of IBuildingElement. The constructor runs a first pass only if it was given elements. It calls Methods.SetFirstRun(true), then Pass, then SetFirstRun(false). A second entry point, Run(element, cycle), checks whether the list is empty. If it is, it takes the element, does that same first-run pass and returns without advancing time. Otherwise it falls through to Step(cycle). The timer, counter and trigger tests all build an empty Simulation and call Run in a loop. So the first character or pin group of each input string is quietly consumed as the initial first-run pass, and only later iterations actually step time.

The trouble is the hidden split in the loop. Someone reading the timer test sees one input per iteration and would assume each one costs a 500 interval. The first one costs nothing. The helper also carries state that decides what a method does, and a silent fallback. I'd rather Simulation have a single contract: you give it its elements up front, it does the first-run pass right then, and after that it only steps.

So I'm removing Run and making the constructor always do the first-run pass, with no check on the element count. The field becomes a readonly array, since nothing reassigns it once Run is gone. With zero elements, Pass should just iterate over nothing. That probably still needs a look in Pass, but an empty array behaves no differently from an empty list there.

Each test now has to state its initial input itself. For the timer I set Input from inputs[0] in an object initializer before constructing the simulation, then loop over inputs.Skip(1) calling Step(500). For the counter the old string "1101010" starts with '1', so the counter is created with Input = true and the loop runs over "101010". For the triggers I parse the space-separated groups into a list of bool arrays once. The first array goes into Inputs at construction and the rest are fed through Step(100). That keeps each test's timeline the same as before: one first-run pass on the first input, then one step per remaining input.

The expected output strings stay untouched. The point is that behaviour does not change, only where the first pass is written. If an assertion breaks, it would mean Run did something other than what I read, for example that the first call advanced time. From the code it didn't. The Skip and Select calls rely on LINQ being imported in the test file, which it probably already is, since the old code used Select and ToList. Each InlineData string has at least one entry, so indexing element 0 is fine.

What the tests should pin down is unchanged. Timers hold their output for the preset at 500 steps. The counter counts rising edges up to two and retains its count. RS and SR triggers resolve the case where both inputs are set the right way. Only now the first pass and every following step are visible in the test body.